The test file comments still name work by internal job numbers ("Jobs 14, 15, 16, 35", "Job 15 passive"). Those numbers mean nothing to a reader who lacks that list. Each comment should say in plain words what the tests cover, so that the header and test comments make sense on their own.

The header comment on SkillTests lists "Jobs 14 (attributes, exp), 15 (martial/inner arts window), 16 (move enlightenment), 35 (cheat panel)". The comment above PassiveSkillOnByHotbarOffByArtsWindow opens with "Job 15 passive". The numbers point to a planning list that is not part of the code. I will keep the topic words: attributes and exp, martial/inner arts window, move enlightenment, cheat panel. I will drop the numbers and call the passive test a "Passive art". The rest of that comment, about book 6003, passive 112 and buff 101, stays as it is.

The same cleanup belongs in the sibling test files: ItemTests, HudTests, SystemTests and the chat-window comment in StoryTests. In SystemTests the "settings jobs" wording should become "settings tests". Its header also lists maps and HUD, but HudTests covers those, so the SystemTests header should be narrowed to match what that class actually tests. This is comment-only work, so nothing new needs testing. The existing tests should build and pass unchanged.